The barometer settings page has no constructor that hands it a settings manager or a localized page title. The other sensor settings pages have the same gap. The barometer page should get its settings manager injected and show its title translated under the Barometer translation key, consistent with the rest of the settings pages.

BarometerSettingsViewModel derives from SettingsViewModel and reads IsBarometerDataEnabled and related values through SettingsManager. It declares no constructor, so it cannot receive an ISettingsManager or a title. The base class probably expects both a settings manager and a translation view model for the page header. I am wiring every settings page the same way: take ISettingsManager and ShellTranslations, and pass the base a TranslationViewModel keyed by nameof(ShellTranslations.Barometer). Using nameof instead of a string literal keeps the key tied to the translations class, so a rename breaks the build rather than silently dropping the title. This file needs the Domain.Localization using for ShellTranslations.

The container registration, or whatever constructs these view models, still needs a look to confirm it can resolve the new constructor parameters. A test should check that the page title resolves to the Barometer translation and that the toggle properties still read from and write to the injected settings manager.